Observer configurations (watched folder, file mask, printer) can now be created and edited from the configuration dialog. The observer still declares its loop rows with the old typed-dataset row type, so it no longer matches the dataset it reads. Both the folder purge and the start of watching must keep going through every configured row without a type mismatch.

Two loops in claObservateur walk _oBag.UserGlobalSettings.dsConfigObservateur.dtConfigObservateur.Rows. The first is the purge, which checks DirectoryExists and then GetFiles with L_Row.file_mask. The second builds the FileSystemWatcher list and reports and skips rows whose folder or printer is missing. Both declare the loop variable as dsConfigObservateur.dtConfigObservateurRow. The typed dataset the settings expose is probably now the class dsConfigObservateur0. The new frmConfigObservateur already holds its edited row as dsConfigObservateur0.dtConfigObservateurRow. The property keeps the name dsConfigObservateur, so the old spelling in claObservateur most likely refers to a type that no longer matches, or to none at all.

The fix is to declare both loop variables with dsConfigObservateur0.dtConfigObservateurRow. I leave the property access path and the loop bodies untouched. Qualifying the name through some other route would only hide the difference, so I use the type name the editor uses. I still need to search the rest of the project for other uses of the old row type. A test should add a row through the editor, then run the purge and start watching, and check that this row is visited. It should also check that a row with a missing folder is still reported and skipped.